The Lorrenix test takes the second contract through the text driver's "accept 1" command. That skips the path a real player uses: standing on the dock, looking at an offer and clicking it. The test should take the contract the way a player does, by moving the local player to the dock edge, aiming the view at the second offer, seeing the accept prompt for that offer, and clicking. This proves the in-world interaction actually works.

Today the test buys a rope, then records `loads` from `Offer(1)` and calls `Driver("accept 1")`. That jumps straight to the contract logic. After that it checks that the phase is Loading, that the notice text is right, and that the HUD objective matches. Nothing here would notice if the prompt, the raycast or the click handling on the offer object broke. I want to drive the real input path instead. The plan is to teleport the local player with `InteractionController.ServerPlaceAt` to a point in the ship's local space near the dock edge. Then I find the single `LorrenixAction` whose `action` is Accept and whose `offerIndex` is 1. I aim by setting the body's yaw and the `PlayerMotor` pitch from the vector between `NetworkPlayer.LocalViewCamera` and the offer, which mirrors what the driver's `look` does. Finally I press "mouse left".

I set yaw and pitch separately because the motor probably owns pitch and would overwrite a camera rotation. The `.Single` lookup should fail loudly if offers are duplicated or missing. The prompt check waits, with a bound of 2 in `RunUntil`, until the text ends with "- Accept " plus `state.Board.Description(1)`. This makes sure the aim lands on the intended offer and not a neighbour before the click. A second wait confirms that the click moves the phase to Loading. The existing assertions on the notice and HUD stay in place. The placement offset is a guess, so it may need tuning if the dock geometry differs. I need to add the `Interaction` using.